Two spots in this GUI window use names that say nothing. One is a throwaway `_pos` for the end index when the Dvdid is pulled from the fetched page body. The other is a bare `b` flag in the edit button handler. Readers must trace the logic to see what they mean. They should get descriptive names, with behaviour left exactly as it is.

When the page body contains the Dvdid cell marker, the parsing code finds the start position 18 characters past the start of the marker. It then looks for the next closing `</TD>` and stores that index in `_pos`. The substring between the two becomes the id shown in `lblWebDvdIdValue`. The name `_pos` sits next to `pos` and hides that it is the end bound, so I'll call it `endPos`. In `btnEdit_Click`, `b` turns true when `lblCurrentDvdIdValue.Content` is null or its string form is empty. That is what triggers the "No DvdId has been saved" message and the early return, so `noDvdIdSaved` says exactly what it means.

This is purely a rename of locals, so I'm keeping the null-then-empty checks as they are rather than folding them into one expression. That way the null guard still runs before `ToString()` and there is no chance of changing behaviour. Both variables are method-local, so nothing else in the project needs updating. No new test is needed. Existing behaviour should hold: the same id is extracted from a sample body, and the edit is still blocked when the current Dvdid label is null or empty.